When the adjustments archive opens or the shop filter changes, the first adjustment in the list comes up as the current one, but the lines grid below it stays empty. The user should see the lines of whichever adjustment is current, including the first one after each load.

The load routine binds grdMoMa to either ta.GetData() or ta.GetByNegozio(negozio), depending on the selected shop. It calls RetrieveStructure and only then sets grdRighe.DataSource to Nothing. Binding makes the first document current, and that probably already fills grdRighe with its lines through whatever reacts to the current row changing. The reset comes last, so it wipes out the lines the binding just loaded. The user ends up looking at a selected adjustment with no lines under it.

The simplest fix is to clear grdRighe before binding grdMoMa, so the lines that binding loads are left in place. I could instead load the current document's lines by hand after binding, but that would repeat logic that already runs on its own. If the result is empty, there is no current row, and since the grid is cleared first it stays empty, which is correct. A test should save an adjustment, open the archive and check that grdRighe shows that adjustment's lines straight away.